The interop view model base classes need to support WPF's error-reporting contract (INotifyDataErrorInfo): bindings must be able to ask whether a view model has errors and which ones. Today these bases do not answer this uniformly, so they should all report "no errors" consistently until real validation exists.

The base in this file owns native handles and tears them down in Dispose, calling GC.SuppressFinalize and GC.KeepAlive. It has no HasErrors or GetErrors. At least one sibling base, NotifyingViewModelBase, declares INotifyDataErrorInfo, so these members are probably required for it to build. That class is partial, so the rest of the interface, such as ErrorsChanged, still needs a look. Nothing in these bases records validation errors, so the honest answer is HasErrors false and an empty sequence from GetErrors for any property name, including null or empty. I return Array.Empty<object>() rather than null so callers can enumerate safely.

I make both members virtual so a derived view model can add real validation later without touching the shared bases. This isn't a single shared helper because the bases don't share a common ancestor, so the same pair goes into each one. The entity reference collection is now referenced through MCCoreBase.ViewModels.Entity, so I add that using here and in every sibling except ObservableViewModel2, which names the type in full. A test should check that HasErrors is false and that GetErrors returns an empty, non-null sequence for both a named property and null.